When a chat transcript is opened on behalf of another member, it still loads the session details as the logged-in member. The other person's screen name and image then come out wrong or empty. The transcript should load and be labelled from the perspective of the member being viewed, when one is set.

Right now the transcript loader always passes AppObject.member.Id to GetChatSessionDetailsForTranscript. It then compares that same id against sro.InitiatorUserId and sro.ContactUserId to decide which screen name from BillingAccount (EScreenName or CScreenName) and which image URL belong to the other person. The view model also has a TargetMember. When it is set, the transcript belongs to that member, not to the signed-in user. So the service request is probably made for the wrong user, and neither branch of the comparison matches. That leaves OtherPersonScreenName and OtherPersonImageUrl unset.

I'll work out one user id up front: TargetMember.Id when TargetMember is non-null, otherwise AppObject.member.Id. I'll use that id for the request and for both comparisons so they can't drift apart. Computing it before the try keeps it available after the request. Tests should cover a null TargetMember, where behaviour is unchanged, and a TargetMember who is either the initiator or the contact, checking that the screen name and image are chosen correctly.